Two play-mode bugs need fixing, and each needs a regression test. First, a teleport wall that faces left, back or down treats the player as fully through by checking the wrong side, so the teleport fires at the wrong moment. It should fire only once the whole body has passed the wall. Second, a block with no textures but an alt model keeps destroying and respawning its replacement every frame. It should swap in the alt model once.

In tp_fix, IsObjectFullyThrough compares only bounds.min against the wall pivot on each axis, whatever the sign of wallDirection. A wall turned to face left therefore tests for the right side. I will branch on the sign: for a positive facing, min must be past the pivot, and for a negative facing, max must be before it. For the details component, Update runs every frame while set is true, so the alt branch re-instantiates its child every frame. It also parents that child to the block's own parent, which pollutes the level row. I will parent the child to the block itself and clear set after the swap. The texture path stays per-frame.

The tests need to pin down both behaviours. The first builds a row of twelve blocks, rotates the "teleport wall" to 270° so it faces left, and runs the player left. The player must still be around x 8–9 before it crosses, and must land around 1–2.5 only after. The second gives the grass prefab no textures and stone as its alt. After several frames, the row must still hold two children, and the first block must contain exactly one stone clone.